The same stored setting goes under different names depending on which screen reads it. The global settings form, the part add form, the life check report and application start-up each use their own name for the limit labels, the units, the default part type, the add-service flag, the usage-logging flag and the results warning threshold. So it is hard to tell whether what an administrator saves is what the rest of the program reads. Each setting should have one clear name that every screen uses. Values already saved must keep loading, and saved formats must not change.

The global settings form saves every control through SetSetting with the immediate flag off, then calls UpdateSettings once. Initialise reads the same settings back with GetSetting and fixed defaults. The form is consistent with itself. The trouble is across files. It labels the first two limits with DefaultLimit1Name and DefaultLimit2Name. The part add form reads LifeLimit1Name and LifeLimit2Name, and the report reads Race and Test. Units are GlobalUnits here and DistanceMeasurement at start-up. The part type is DefaultPartType here and NewPartIsLifed in the part add form. The service flag is PartAddService here and AddServiceCheck there. Usage logging is DisableUsageLogging here and SupressLogUsage at start-up. The node limit is MaximumNodes here and ResultWarningThreshold in the report. With that many aliases, nobody can quickly confirm that the value an administrator edits is the value a screen obeys.

I want one enum member per setting, with a name that says what it holds, and every caller using it. Here that means Units, Heading, PartNumberPrefix, DefaultLimit1Life, DefaultLimit2Life, DefaultRaceService and MaxNodes. It also means AuditingEnabled, RequireEventAddSession, DisableChassisEditing, DisableChassisRemoveExtras, LogonLogoImage, DisableNonAdministratorLifeCodeChange and AllocationChassisTemplateId, plus LimitLabel1 and LimitLabel2 for the labels. I could keep the old members as aliases inside LifeCheckSettings instead. That would leave the confusion in place and let new code keep picking whichever name it finds first. Renaming the call sites makes the shared keys visible.

The stored formats must not move. Flags stay "Y" or "N", and load still treats only an exact "Y" as checked. The part type still stores the first character of the item text. Load still selects index 1 for "A" and index 0 for anything else. The colour stays in HTML form for ColorTranslator.FromHtml. Units stay the item text "Kilometers" or "Miles". The limits stay FloatValue.ToString and the node count IntValue.ToString. The defaults also stay the same: "5000", "10000" and "3000" for the limits, "3000" for the nodes, and "N" for most flags with "Y" for PartAddService. The logon image browse button still writes immediately with the flag set to true.

Some points need care. The Race, Test and Check boxes must pair with DefaultLimit1Life, DefaultLimit2Life and DefaultRaceService identically in save and load, and the comment describing the pairing must match. The third limit keeps its fixed designer label. The report's warning threshold will read MaxNodes, the same setting this form edits, so the Maximum Nodes box becomes the threshold. The report runs int.Parse on that value, and IntValue.ToString should always give a whole number. The template combo still needs a BuildTemplate ListObject on the selected item, which the inserted none-template provides.

The biggest risk is persistence. If LifeCheckSettings stores rows by the enum member's name rather than a fixed key or number, existing databases would lose every value. I still need to check how GetSetting and SetSetting map a member to its stored key, and add a mapping if needed. Other users of the old names, such as the start-up code for the registration pin, the style file, auto-backup and the company id, need the same rename. Any remaining reference to an old name should fail to compile, which helps catch them.

A test should save each control on this form, reload it, and get identical values. It should check that a value saved here is what the part add form, the report and start-up read, especially the limit labels, the units, MaxNodes, DefaultPartType and PartAddService. It should also check that settings written before the rename still load.